PdfTemplate and PdfTemplateCollection reach the document's underlying implementation through the InternalDocument member, while the rest of the codebase is moving to a different accessor. These call sites need to follow that, so templates keep building their options and validating document state correctly.

Today PdfTemplate reaches the wrapped document in two places. Its constructor passes document?.InternalDocument into TemplateOptions. Before validation and rendering it calls document.InternalDocument.CheckState() when document is not null. PdfTemplateCollection's constructor hands document.InternalDocument to TemplateList. The PdfDocument side is probably switching to an impl field as the way into the underlying object, so every consumer has to move to it. I'll swap each InternalDocument use for impl and keep the null-conditional in the constructor. That way a template created without a document still passes null to TemplateOptions, and the CheckState guard stays as it is.

I considered keeping InternalDocument as a forwarding property. But having two names for the same object invites drift, so I'd rather change the call sites directly. I still need to search the project for any remaining InternalDocument references outside these two classes. A test should build a template with and without a document. It should confirm CheckState still runs before rendering, and that a null element still throws during validation.